Logging out while the phone is online but the server is down is not covered by any test. The app should show the "Logout Error" alert, keep the stored user, and the map should go on following the device location rather than stalling or jumping to a made-up spot.

The account test covers logout only while offline. With connectivity on and the server stopped, the logout sync should fail the same way. `syncLogs` is an async void callback that runs on a tick, probably from a timer. When a sync is still waiting on a dead server, the next tick starts another sync alongside it, so requests pile up and an upload can run twice. In the location update, any exception sets `currentLocation` to a fixed coordinate (37.4220, -122.0840), which can throw the map off the real position. Elsewhere, `GetLastKnownLocationAsync` is read through `.Result`, which blocks.

I add a `syncing` flag so a tick that arrives mid-sync returns straight away. The flag is cleared after the try/catch, so a failed sync does not lock out later ones. This is simpler than queueing ticks. The catch now only logs the error, and the location calls are awaited. The test stops the server and taps `btnLogOut`. It answers "Logout Error", checks that `user.txt` is still stored, then sets a new device location and waits until the camera latitude reaches -25.71.